The MobilePay forms each use their own names for the shared key-classification enum, ComputeSignEnum, and they no longer agree with the member names the enum actually defines. This keyboard dialog still uses key-suffixed names for number, Enter, Esc, Backspace and dot, so the module does not build against the shared enum. Every form should use the enum's single set of member names. The dialog's keyboard behaviour must stay exactly as it is today.

In KeyboardActionImplementation the dialog sorts each key code into an action_sign. Numpad codes 96 to 105 count as numbers. 13 is Enter, 27 is Esc and 8 is Backspace. 110 and 190 both fold to the dot entry 110. The code then dispatches on that sign. Backspace invokes ResultAction if it is set and leaves DialogResult at None. Enter sets DialogResult to No and calls Close(). Esc only sets DialogResult to No. The only problem is the member names: NumberKey, EnterKey, CloseKey, BackSpaceKey and DotKey. The sibling forms are being moved to the consolidated members at the same time, and their old aliases such as Equal, Submit, SetNull, Return, Esc, None and Direction collapse into Enter, Reset and the oddly spelled Ohter.

I rename the references to Number, Enter, Close, Backspace and Dot and keep everything else. One thing I do not do: the other forms map Esc to Reset, but I leave Esc as Close here. This dialog's Esc only sets DialogResult and runs no cancel-pay step, so reusing Reset would blur two different meanings. I still need to confirm that the enum really defines Close and Backspace. Because the enum member is qualified as ComputeSignEnum.Close, it does not clash with the form's Close() method in the Enter branch.

The rest of the project needs a search for any remaining old member names, since other files in the module are changing too. A test should pin down the key mapping and the results. A digit key should pass through as a number. Enter should return No and close the form. Esc should return No. Backspace should call ResultAction and keep the dialog open with None. 110 and 190 should reach the same dot entry. Above all, the module has to build.